The timer settings cannot express "no end timestamp set": `timeEnd` is a plain long, so it is always 0 or a real value. Callers need it to be explicitly optional, so the timer can tell a missing end time apart from a real one when choosing countdown, duration or count-up.

Today `timeEnd` in the timer settings is a `long`. The setup code checks `settings.timeEnd > 0` before calling `GUITimerSettings.fromStop`, then falls back to `duration`, then to `durationIncrement` with `startDuration`. The wanted change is to make `timeEnd` a `long?` so an unset end time is represented as null rather than an implicit zero.

With a nullable field, the comparison `settings.timeEnd > 0` still compiles and yields false for null, so the branch order and fallback behaviour stay the same. `fromStop` probably takes a plain long, so I pass `settings.timeEnd.Value`, which is only reached once the check has passed. I considered `GetValueOrDefault()` or `HasValue` checks, but the lifted comparison already covers both null and non-positive values. Any other place that reads or assigns `timeEnd` still needs a look, because it now yields a `long?`. A test should confirm that a null end time falls through to `duration`, and that a positive one picks the `fromStop` timer.